The resumable downloader in DownTool can silently produce bad files. If the separate request for the file size fails, any existing partial file is treated as already finished and nothing is downloaded. If the server ignores the Range request and sends the whole file, the data is appended after the bytes already on disk, which corrupts the file. Both cases need to give a correct, complete file.

Today GetFileContentLength supplies mFileSize. When that request fails the size is 0, so the check mFileSize - lStartPos <= 0 is true for any existing file, even an empty one. The code then logs "已下载" and marks the download done. I want to trust that check only when the size is actually known, so I'll guard it with mFileSize > 0. With an unknown size the download goes ahead from the current length. Once the size is unknown there is nothing to match the file against, so it won't be treated as complete on that basis. I'll update the comment above the size request to say this. The int cast on maxSize stays as it is.

The second problem is resuming. We call AddRange with lStartPos. If the response has no Content-Range header, the server sent the full body from byte 0. Right now we only log an error and keep writing at the end of fs, so the file gets duplicated. Rejecting the response would leave the user with nothing. The simplest correct fix is to truncate with fs.SetLength(0), seek to the start, and write the full body there. The progress counters that were set from lStartPos probably need a look too, since they may still count the dropped bytes.

Tests should cover two things. First, a size request that returns 0 with a partial file already on disk still downloads. Second, a server that ignores Range gives a file of the correct length, not the old bytes plus the full body.